Navigation properties on several generated model classes fail to load their related records. The lookup for WsNqrAPIWsNqrAPIFK, CustomerBankAccountPayerFK and CustomerBankAccountPayeeFK passes only a bare condition such as " EntryID = 5" to the DTO fetch helpers, but those helpers now expect a complete query. As a result the related WsNqrAPI and customer bank account entries cannot be fetched. These properties need to resolve their related row again, consistent with the other models.

Right now the getters for WsNqrAPIWsNqrAPIFK, CustomerBankAccountPayerFK and CustomerBankAccountPayeeFK cache the related object. When the cache is empty they call DTO.WsNqrAPI_X or DTO.CustomerBankAccount_X with a fragment like " EntryID = " plus the key, then take element [0]. Elsewhere in the models the same helpers are being handed full statements, for example "SELECT * FROM tbCustomerBankAccount WHERE EntryID = ...". So the helper contract has probably moved from accepting a filter to accepting a whole query, and a bare fragment is no longer valid SQL. The fix is to prepend "SELECT * FROM tbWsNqrAPI WHERE" and "SELECT * FROM tbCustomerBankAccount WHERE" here as well. I could make the helpers accept both shapes again, but every caller is moving to the full-query form, so this file should match them.

The guards stay as they are. WsNqrAPIFK still needs to be >= 1, and PayerFK/PayeeFK still need to be non-null. Indexing [0] still throws if no row matches, and I'm leaving that alone. The table names tbWsNqrAPI and tbCustomerBankAccount should be checked against the helpers' own defaults. Any remaining callers in this file or others that still pass a bare filter need the same update. A test should confirm that each property returns the row whose EntryID equals the foreign key, and that the value is cached on a second access.